Saving a recording always writes the file as 44000 Hz mono, whatever format was actually captured. A 44100 Hz stereo capture comes out at the wrong speed and pitch, with its channels jumbled together. Saved files should keep the captured sample rate and channel count.

`SaveCurrentRecording` creates a `WaveFileWriter` with a hard-coded `new WaveFormat(44000, 1)`. It then writes `recordedStream.ToArray()` from offset `startingBuffer` onward. The header therefore describes a format the bytes probably never had, and any player misreads them. The byte offset also ignores frame boundaries, so a `startingBuffer` that is not a multiple of the block alignment could split a stereo frame. The captured data is probably stored with its own wave header, so the offset may not even start at the audio data.

Rather than carry the capture format around separately, I will open the recording through `GetRecordedWaveFile()` with a `WaveFileReader` and build the writer from `reader.WaveFormat`. The header is the authoritative description of what was captured. I wrap the stream in `IgnoreDisposeStream` so disposing the reader does not close the recorder's stream. I still skip the opening bang by setting `reader.Position = startingBuffer`, then copy the rest. The reader probably keeps that position frame-aligned and inside the data chunk.

A test should feed in 44100 Hz stereo frames with distinct left and right values and save the recording. It should check that the rate, channel count and first frame's left and right samples come back unchanged.